Every read or write of a hero attribute, such as HP max or attack, requires callers to cast the HeroData.HeroAttrType member to int first. That is noisy and lets any stray integer be passed as an attribute id. Callers should be able to pass the enum member directly to getAttribute and setAttribute, so the code reads cleanly and is checked by type.

In this file, the HP-max lookup for self and target (nCalcType 1 and 2) and the attack lookup when nCalcType is 3 all call getAttribute<float>((int)HeroData.HeroAttrType.X) on the player data. The (int) cast exists only because the accessor takes an int index. The same pattern appears in the DOT value scaling, the damage calculator's attacker and defender stats, reflected-damage capping against bosses, the kill-percentage check, revive HP, slash-kill probability, and the world boss attack reset. I want the player-data accessors, getAttribute<T> and setAttribute, to accept HeroData.HeroAttrType directly.

I could keep int-only accessors and hide the cast in a helper, but that keeps accepting arbitrary ints. Typing the parameter moves the check to compile time. Whether to keep an int overload for other callers, or remove it so that leftover casts fail to build, still needs a look. In every call site I drop the cast and leave the arguments otherwise unchanged. Values must stay identical, so a test should read HERO_ATTR_HP_MAX and HERO_ATTR_ATK through the new signature and get the same numbers as through the old index. It should also check that a setAttribute on HERO_ATTR_CURRENT_HP round-trips.